A full-procedure refund that keeps the procedure, on a record partly covered by a bundle or package, works out the new amount due wrongly. The covered share goes back to the bundle, yet that share is also taken off what the patient owes. The patient then gets cash back, or owes too little. The full price should be due again.

In the refund flow, when `CancelProcedure` is false, `newDue` is `normalPrice - deductedFromBundle`. The code further down reverses those bundle and package deductions, returning that share to the bundle. So the covered amount is counted twice: once returned to the bundle, and once dropped from what is due. With price 500, bundle 200 and cash 400, today's result is newDue 300 and a refund of 100. It should be newDue 500, no refund, and 100 owed.

The fix is to set `newDue` to `normalPrice` when the procedure is kept. The cancel branch stays at 0, and the clamp at zero and the `refundToBalance` and `owed` formulas stay as they are. The worked example in the comment also needs updating.

A test should keep the record and put a bundle receipt for 200 against a price of 2 × 100. It should check that the new due is 200, the refund is 0 and the owed amount is 50. It should then check that cancelling still refunds all the cash paid.